In the method that places the guard rails (garde-corps) around a mesh cell, the four insertion points are held in local variables called plus, plus2, plus3 and plus4. These names say nothing about which rail each point belongs to: exterior, interior, left or right. Anyone reading or fixing the placement logic has to trace each point into its GardeCorps constructor to work out which is which, and mixing them up is easy. The locals should have names that state which rail they position. The geometry and the conditions that decide which rails are created must stay exactly as they are.

The method builds up to four PointInsert values and hands each to a GardeCorps constructor. The first takes X from myMaille.X1 and Y from myMaille.myFile.Y1 and feeds gardeCorpsExt, guarded by plancherApres, gcExtPossible and afterNiveau being a plancher. The second uses X2 and Y2 with a 180° angle and feeds gardeCorpsInt under plancherAvant. The third uses X1 and Y2 and feeds gardeCorpsG. The fourth uses X2 and Y1 and feeds gardeCorpsD under plancherSuiv and gcCotesPossible. The only link between each point and its rail is the line that uses it, because the names plus through plus4 carry no meaning.

The fix is to rename each local after the rail it positions: pointGCExt, pointGCInt, pointGCG and pointGCD. They follow the suffixes of the fields they feed, so pairing point and rail is obvious without reading the coordinates. I considered inlining each PointInsert into its constructor call to drop the locals, but the third and fourth points are each used twice in a row, so inlining would repeat the initializer or need restructuring. I also considered pulling the point construction into a helper, but that changes more than the readability problem calls for. A plain rename keeps the initializers, the order of statements and every condition as they are.

The rename has to cover every use. Each name appears once where it is declared and then in one or two constructor calls. For the left and right rails that means both GardeCorps calls in each block. Those blocks assign the field twice in a row, first with the seven-argument overload and then with the three-argument one, and the existing comment notes that the first assignment is overwritten straight away. I keep the rename apart from that. I only change the argument names there and leave fixing those assignments to a separate, deliberate change, so this one stays purely cosmetic and easy to review. I still need to check that the old names plus, plus2 and so on are not used further down the method or declared anywhere else in it, and that none of the new names clash with an existing local, parameter or field in that scope.

There are no runtime edge cases, because the values, the types and the flags gcIntPossible, gcExtPossible and gcCotesPossible are untouched. The one real risk is swapping a name, for example giving the X2/Y1 point the left-rail name. To avoid that, I take each new name from the field the point is passed to, not from its coordinates.

For tests, this should make no observable difference. Existing tests that cover rail placement should pass unchanged. If there is none, a useful one would build a cell whose longueur is greater or smaller than myFile.largeur and whose neighbouring levels are planchers. It would then check that gardeCorpsExt, gardeCorpsInt, gardeCorpsG and gardeCorpsD are each created at the expected X, Y and Z, with the 180° angle on the interior rail. That fixes the geometry, so any later mix-up of the points would be caught.